Exporting tasks and journal entries does not use the user's chosen PST destination file name. The fixed name is applied only when the export type is HTML, which is the wrong case. Separately, a folder export crashes when one of the selected folders has no item table. Exports should honour the PST file name and skip empty folder entries.

In the task and journal export paths, once GetTask or GetJournal returns an item, the code sets DestinationFileNameWithoutExtension to m_DestFileName only when m_ExportType is HTML. The export dialog sets DestFileNameWithOutExt only for a PST export; for other formats it records just a folder path. So a single named destination file belongs to PST, and the condition is probably a copy slip. I am changing both checks to ExportAs.PST. The mail and contact branches probably have the same guard and still need a look to make sure they agree.

In the folder loop, each key/value pair gives a folder id and a DataTable. The code calls Select("[Select All] = true") on that table without a null check, so a folder that never got a table throws. A plain continue after ExpItmCnt and f_strFoldId are set is enough, and it leaves the other folders unaffected. Tests should pin down that a PST task or journal export writes to the chosen file name, and that a null table is skipped without an exception.